When words are grouped into lines and joined into text, the spacing between them depends on the order in which they were recognised, not their final order on the line. Words that arrive out of order can end up with a stray leading space or a missing space. Each joined line should have no leading space, a space before every later non-Chinese word, and no gaps between Chinese characters, whatever the arrival order.

Right now a space is decided when a word enters `tempText`. A word gets a leading space if the line already holds something and its first character does not encode to two bytes in BIG5. When `addIndex` is 0, a special case strips the space from the new first word and gives one to the word it displaced. So the spacing is baked into the stored strings and depends on insertion order. Only the insert-at-front path is patched. Any other path that changes which word comes first, or moves words around, probably leaves a stale space or drops one. The entries in `tempText` also carry the spaces instead of the plain words.

I would rather keep `tempText` holding the raw `wordText` values and decide spacing once, when each line is built in the `StringBuilder` loop. Every entry except the one at index 0 gets a space before it when its first character is not two bytes in BIG5. This removes both insert-time branches, and the rule can no longer drift out of step with the final order. The `Substring(0, 1)` call still assumes non-empty words, and that is unchanged. A test should feed words out of left-to-right order on one line, mixing Latin and Chinese text. It should check that the line has no leading space, that Latin words are single-spaced, and that Chinese characters join without gaps. It should also cover a word that is inserted at the front of a line that already has words.